In the folder-matching step of the library manager import, a local variable is called folderByOid, but it only matches folders on trimmed name and level, never on RemoteObjectOid. A comment beside it has to warn readers "despite its name". That misleads anyone tracing how renamed folders are detected. I want the variable name to say what it really holds and the comment cleaned up to match, so the code reads truthfully. Matching behaviour must not change at all.

Right now the loop runs two lookups for each path level. At level 1 both search all non-deleted folders. At deeper levels both search current.Members, after calling LoadChildren if needed. The first lookup, folderByOid, takes the first OrganisationalUnit whose trimmed Name equals the trimmed name and whose Level equals level. The second, folderMatch, takes the same or any unit whose RemoteObjectOid equals oid. When folderByOid is non-null, it goes into keepObjects, becomes current, and the loop continues. folderMatch is only used when no folder has that name, and a folder that matches only by Oid is what lets a rename be detected. The bug is in the name: it says Oid, but the predicate never looks at Oid. The "despite its name" wording exists only to excuse that.

I'll rename it to folderByName. That fits its predicate and sits well next to folderMatch, which already covers the "name or Oid" case. I'll also change the comment so it states that it matches on trimmed name and level only, without the "despite" wording. I won't alter either predicate. The name-first, Oid-fallback order is intended behaviour, and changing it would be a functional change outside this cleanup. The rename has to reach every use: both assignments, the null check, the keepObjects check and add, and the current assignment. It's a local, so nothing outside the method is affected.

No new behaviour needs testing. An existing or new test should still show two things. A folder with the same name and level is reused and kept. A folder found only by RemoteObjectOid falls through to the folderMatch branch for rename handling.